Several calls in this payment client are broken. Requests are signed with a placeholder string instead of the merchant's configured private key, so the gateway cannot accept them. Refund queries go to the wrong gateway endpoint. The close-order call ignores the gateway's reply and always returns an empty result. Callers cannot tell whether an order was closed or why it failed. All three should work against the real gateway and report real outcomes.

CommonParam serializes reqData, builds the parameter set, and calls SignatureUtility.GenSign with signParam. That value is the literal "YOUR_RSA_PRIVATE_KEY", so no request carries a signature made with the merchant's key. The fix is to read the key from configuration, Configure.privateKey, the same way the other settings are read. I leave GenSign itself alone. queryRefund posts to "order/reverseScan", which looks like a copy from another method. Its request body (mno plus the refund identifiers) fits the refund query endpoint "query/refundQuery", so I correct only the url string.

The close method posts and then throws strJson away. Its CloseResult keeps default values, and the comment says so openly. I'll parse the reply into CommonResponseMessage and follow the same layered checks the other methods in this class probably use. A transport-level code other than "0000" gives return_code FAIL with the gateway's msg. A failed SignatureUtility.VerifySign gives FAIL with "验签失败". Otherwise return_code is SUCCESS, and bizCode decides result_code. A non-"0000" bizCode gives result_code FAIL with bizMsg. A success sets state to PayState.CANCEL. I chose this over a special-cased shape so that callers read close results exactly like pay or refund results.

Edge cases: the code does not guard a null deserialization or a missing respData, and bizCode is read by index. This matches the sibling methods, but it is worth a look. Tests should feed canned JSON for each branch: a bad code, a failed verify, a bad bizCode, and success with state CANCEL. They should also assert that queryRefund targets the refund query path.